In the auto-delete settings list, the days-left text beside each file's deletion date does not show properly. It is cut off or covered by the neighbouring text in the same row. Users need to see the remaining days clearly, so it must render fully and stay visible.

Right now placeText gives each row text a fixed height of 14 at top 13. Its width is the parent's width minus the left offset minus 2, with a floor of 10. The deletion date is placed at left 2 and stretches across almost the whole parent. The days-left text sits at left 100 in what is probably the same parent. The two controls overlap, and whichever is on top hides the other's text. A height of 14 is also probably too short for the glyphs at this font, so descenders get clipped.

I'll raise the height to 18 for every text placeText lays out. I'll also bring m_p_cAutoDeleteDateText2List[i] to the front after placing it. That keeps the full-width layout and only fixes the drawing order, which is less invasive than narrowing the date control. A test should show the list with a file counted from its save date. It should then check that the days-left control's on-screen area has dark text pixels, meaning the text is drawn and not covered.